In this binding method, the local JNI reference created for the nearby-sites feature URL string is freed in the finally block by reading it back out of the argument array slot. This ties cleanup to the slot position, so reordering the arguments could free the wrong handle or leak the string. The release should no longer depend on where the argument sits in the array.

Right now the method stackallocs eight JniArgumentValue slots. It builds the URL string with JNIEnv.NewString(nearbySitesFeatureUrl), wraps it straight into __args[1], and later calls JNIEnv.DeleteLocalRef(__args[1].Reference) in the finally. The existing comment already warns that moving the slot means moving the index too. That kind of coupling is easy to break: if someone inserts a parameter or reorders the array, the finally would hand DeleteLocalRef one of the wrapper-owned handles, such as upgrade or pickupLocationFilters, and leave the string reference leaked. Those other handles are not ours to delete.

I'll store the NewString result in its own local, native_nearbySitesFeatureUrl, pass that into slot 1, and delete that same local in the finally. This matches how the generated bindings usually treat created strings, and it removes the index dependency instead of just documenting it. I'll rewrite the comment too, so it no longer talks about an index that has to move. The local needs to be declared before the try so the finally can see it, and it already is, since the array setup runs before the try. A null URL should probably produce a zero handle, and DeleteLocalRef on zero is likely a no-op, but that still needs a look. A test should invoke the method with a non-null and a null URL and confirm that no local references grow, or at least that nothing faults.